The shared framework enums now use one consistent set of member names. Code still written against the old, mixed spellings (`NEW`, `New`, `MODIFIED`, `Edit`, `Delete`, `DELETED`, `UPDATED`, `WARNING`, `DataType.Numeric`) needs to move to the new names: `Added`, `Modified`, `Deleted`, `Warning` and `DataType.Decimal`. The economic budget logic is one of the places affected. It needs to build and behave exactly as before. That means the same duplicate-year check, the same sub-cost-centre warnings, the same handling of rows when saving, and the same reading of rows. The only difference is that it refers to the framework values by their current names.

This class checks, saves and loads an economic budget. It builds `DataParameters` for `CodEsercizio` and `IdBudget` with `DataType.Numeric`. It adds sub-cost-centre warnings with `MessageType.WARNING`. Before writing back, it marks every row in `RigheBudgetEconomicoCompleta` as `EntityState.UPDATED`. In `Update` it switches on `CardEntityState.NEW`, `MODIFIED` and `QUASISAVED` to decide when to run `ExecuteUpdate` on `BDGBudgetEconomicoRighe`. None of this logic is wrong. The trouble is that these member names no longer match the framework's naming. The related modules show the same situation with even more spellings: one uses `New`/`Edit`/`Delete`, another `NEW`/`DELETED`.

The fix is a straight rename that keeps the meaning of each value. `NEW` and `New` become `Added`. `MODIFIED`, `Edit` and the row-level `UPDATED` become `Modified`. `Delete` and `DELETED` become `Deleted`. `WARNING` becomes `Warning`. `Numeric` becomes `Decimal`. I could add aliases in the enums so the old spellings keep compiling, but then the mixed naming stays and new code would keep spreading it. Updating the call sites is the cleaner way to settle on one vocabulary.

`CardEntityState.QUASISAVED` needs care. It still appears in the `Update` switch, and I leave it as it is. That case has to keep falling through to the same branch as `Added` and `Modified`, otherwise quasi-saved budgets would stop having their rows written. I should also confirm that `EntityState.Modified` for rows means the same thing to `ExecuteUpdate` that `UPDATED` did. The rows are reassigned to the current `IdBudget` and then written back, so if the mapping changed, that write would quietly do something different.

The parameter type change is the one with a possible runtime effect. Everything else is just a name. `CodEsercizio` goes to the database in the duplicate-year query, and `IdBudget` goes in that query, in the update and in the row read. I need to check that the data provider maps `DataType.Decimal` to the same database parameter type that `Numeric` produced. A different mapping could change comparisons or conversions on these keys.

The rest of the project probably still has old spellings outside the modules I am touching. The purchases, master-data and sales engines need the same treatment, and a full build will point to whatever remains. I will leave the message texts and the `MessageItem` arguments untouched, and change only the enum member that sets the message severity.

A test should cover several things. Saving a second budget with an existing `CodEsercizio` must still raise the error, while re-saving the same budget must not. A row without `CodSottoCdc` under the two analytic display modes checked here must still produce a warning-level message. Saving a budget in the added, modified and quasi-saved states must replace its rows in `BDGBudgetEconomicoRighe`. Reloading must return those rows for the right `IdBudget`, including rows whose joined descriptions are null.